AddWarrior ignores its helicopter argument and always records warriors against the Current helicopter. RemoveWarrior, however, uses the helicopter it is given. Adding warriors to a helicopter other than Current therefore credits the wrong entry, and the counts drift apart. AddWarrior should record against the helicopter it is passed.

Right now AddWarrior takes a SquadData.HelicopterData but never reads it. It checks Warriors for a key of Current, creates a new int[4] under Current if none exists, and adds soldierAmount to that entry at warriorType. The doc comment even says the argument is ignored while RemoveWarrior uses it. The two methods are asymmetric, so any caller passing a non-Current helicopter adds to one bucket and later removes from another. I could make RemoveWarrior also use Current to match, but that throws away the parameter both methods expose. Callers clearly intend to target a specific helicopter, so I'll make AddWarrior key on its argument and update the comment.

When a caller passes Current, behaviour doesn't change. Callers that relied on the argument being ignored need a look, since they may have passed a placeholder or null. A null key would now fail in the dictionary lookup, so I'll probably check those call sites. A test should add warriors to a helicopter that isn't Current and assert the counts land under that helicopter and not under Current. It should also check that a matching RemoveWarrior brings that helicopter's count back down.